The AI dialogs in the desktop UI don't agree on how to fetch localized text. This dialog and its siblings call the localization lookup under several different method names, so the same operation reads differently from one dialog to the next. That makes the code harder to follow and easy to get wrong when new strings are added. Every tooltip, label, placeholder and button caption in this dialog should go through the project's single, consistently named localization lookup. What users see on screen should not change.

Every localization lookup in this dialog goes through `Localization.GetString(...)`. That covers the menu button tooltip, the clear menu item and the type button label, the creativity and length labels, and the prompt entry placeholder and tooltip. It also covers the include-children checkbox, both sliders' tooltips, the generate button and the help button tooltip. Each call takes an encoded key produced by `DecodeString` or `DecodeText`, plus two trailing arguments. Those arguments are nearly always `0, false`. The generate button tooltip is the one exception and passes `1, false`. I won't read or interpret the encoded keys, and they stay exactly as they are.

The sibling dialogs have the same problem in other spellings. `AiAssistDialog` uses `GetString`. Another desktop dialog calls `Localization.Translate` with the same three-argument shape. `AiPromptDialog` calls a one-argument `GetString`. All of them are converging on `Localization.GetText`, so the cause is naming drift, not a behaviour bug. This file is one of the `GetString` call sites that still needs converting.

I could leave `GetString` in place as a thin alias that forwards to `GetText`. That would make this file compile without being touched, but it keeps two names for one operation alive, and the inconsistency would creep back. Renaming each call site directly is mechanical and easy to review. Afterwards there is only one name to search for when auditing localized strings. I'll do the same in each dialog rather than adding compatibility shims.

The edits must change only the method name. The arguments have to stay identical: the encoded key, the decoder used (`DecodeString` in the event handlers, `DecodeText` in the construction code), and the trailing `0, false` or `1, false`. I also need to keep the expressions around the lookup as they are. Those include the `string.Concat` calls that attach `_creativity` or `_length` and their suffix strings, the `(int)_creativity` cast in the reset path, and the `+` concatenations in the `DialogLabel` constructors. Some keys decode from empty first arguments, and those pass through unchanged as well. The `_typeButton.Label` ternary assigns to `_typeButton.Label` inside its own else-branch, which is odd, and its behaviour is unchanged apart from the method name.

Beyond this dialog, the `Localization` class needs a `GetText` overload that accepts a string, an int and a bool, matching what these calls pass. The one-argument form used by `AiPromptDialog` also has to resolve. Probably that is handled in the localization source itself, and I still need to confirm it. Once every caller is moved, I'll search the whole solution for leftover `GetString(` and `Translate(` calls on `Localization`. Any straggler would either fail to build or keep the split alive, depending on whether the old names are removed.

The first check is that the project builds with no remaining references to the old names. After that, a test should feed a known key through `GetText` with the same argument shapes used here, `0, false` and `1, false`. It should confirm that the returned text matches what the previous lookup returned for the same key. A UI-level check should open this dialog and assert that the creativity and length labels still show the localized prefix followed by the current value. It should also assert that the type button label and the tooltips are populated rather than empty.